When locations get profiles on the Locations page and OK is pressed, the at-ident soil options stay empty unless the user also visits the advanced options page. The calculation reads them, so every saved location should already carry the defaults.

Today the at-ident defaults (soilnb1, install_method1, deformation_speed1) are filled only when SoilAdvancedNENOptions2 loads, and SoilPointsPage saves x0_SoilPoints on OK without them. I am moving that loop into a shared helper on SoilAdvancedNENOptions2 and calling it from SoilPointsPage just before the table adapter update. That way both save paths write the same values. After-ident columns stay null, because null there means no separate value. A new test should run the full wizard, assign a profile through the locations editor, finish, and check that di_SOILNB gets a row for every location.

The existing delete-by-key test sets up its location with a raw UPDATE on x0_SoilPoints. That skips the editor, so the rows it changes never get the defaults and no longer match real data. I am changing it to open the locations editor and assign the Dike profile to the first location there. OpenLocations, IsLocations and AssignDikeToFirstLocation are probably shared helpers; I still need to check they exist and do what their names say. The test then cancels the wizard and checks that deleting Gravel takes the profile and the location with it.